The objects test class has a test that reflects over every exported type in the assembly that holds CCureFenlemexELC. It checks that exactly four class descriptions exist and that every resource-backed description and tooltip resolves to non-empty text. It is tied to an exact count and to the resource layout, not to object behaviour. It should go, leaving the suite focused on how the objects behave.

ClassDescriptionsAndToolTipsReadTheirResources collects every ResourceTextAttribute on the exported types and their properties. It asserts a fixed count of four ClassDescriptionAttribute instances and that each attribute's Text is non-empty, using ResourceKey as the failure message. The fixed count breaks whenever a type with a class description is added or removed, and the check is about resource packaging, not about the ELC, tag or button behaviour the rest of the class tests. The same trimming is under way in the nav pane, journal and server tests. I am removing the test outright rather than loosening the count, because a looser version would still depend on reflecting over the whole assembly.

Once it is gone, System.Reflection is probably unused here, since the generic GetCustomAttributes extension was the only thing that needed it, so I drop that using. System.Linq stays, but I should confirm something else still uses it. The remaining button-routing test and Dispose are left as they are.